In the options menu, clicking the iPod toggle throws an exception when no control object is set up, for example when the input manager runs without the remote-control component. Separately, when a second copy of the input manager appears, the duplicate lingers into the next frame instead of being removed at once. Both should behave cleanly.

Flipping the enableIpod toggle currently calls control.StartServer() or control.StopServer() directly. If control was never assigned, that is a null dereference. A scene that only has Inputs plus a ControlsMenu, with no control object, crashes on the first click. I want the toggle state to flip regardless and the server calls to run only when control exists, so I'll guard both branches on control rather than hiding the toggle. A test should build that minimal scene, click the toggle area, and check that no exception appears.

The duplicate check in the startup code calls GameObject.Destroy, which is deferred. The extra copy stays alive for the rest of the frame, so both copies can still show up. Switching to DestroyImmediate removes it at once. The test for this adds a second Inputs, runs two frames, and expects exactly one object reported as gone.